Saving an item's warranty settings, and the description of a specification attached to an item, has no test coverage. Saving the same warranty twice should leave one row per setting name for that item and user, not duplicate rows. Saving a specification description should store the new text on that specification's link to the item. I want an integration test in the transact items suite that pins both behaviours down, including the success messages users see, so that regressions in these two save actions are caught.

The transact items suite covers things like getting variants for an order through the host, but nothing exercises the saveitemwarranty and saveitemspecificationdescription actions. The risk with warranty saving is an upsert that goes wrong. If the endpoint inserts every time, a second save with the same payload doubles each setting row in galmeliotransact_itemsettings. The names also mix conventions: most carry the GalmelioTransact_Items_ prefix, while Warranty_AppliedFrom does not, and that is easy to break without noticing.

I'll write one fact that builds items with NewItemsAsync and posts the same warranty payload twice, with ItemSettingId 0 both times so the second call has to find the existing rows rather than rely on an id. Each call should return "Warranty Setting Saved Successfully". Next I pull every name=value pair for the item and createdby 7 with string_agg, ordered by settingname, and compare the result to one exact string. That single check proves there are five rows, none doubled, with the right names and values. It does assume the host acts as user 7, which I should confirm in the fixture. The boolean should come back as "True".

For the specification, I insert a Diameter row into galmeliotransact_specifications and link it to the item with an empty description directly through SQL, because I only want to test the description save. The request sends only SpecificationId and Description, so the endpoint probably matches on the specification id alone. I'll read the row back by specificationid, expect "1 inch", and check the message "Description Added Successfully". No production code changes.